The ModelViews code carries many using directives for namespaces it does not use. Some files still point at the old Belridor.Torlanor namespaces. This clutters files, hides real dependencies and makes the namespace consolidation harder. Each file should import only what it uses and sit in the Belridor.Gulliver namespaces.

This file imports several namespaces in the Belridor.Gulliver area that nothing in its body seems to reference. These include GDKDomain from CoreFramework, InfoObjects.AppSettings, and the ReferenceAssigning, RepeaterCountCalculation and TextSubstitution sub-namespaces. The file's own namespace is Belridor.Gulliver.ModelViews, and the rest of the imports, such as Logging, DomainObjects, ModelInfo and ReferenceInfo, look live. I drop only the dead directives and leave the logic untouched, so behaviour does not change.

The same cleanup runs across sibling files. Some of them still carry Belridor.Torlanor usings and namespaces, which move to Belridor.Gulliver. A few need a using static or an alias in place of a namespace import, where a name turns out to be a type and not a namespace. Before I drop anything, I still need to check that no extension method or attribute silently depends on one of these directives. The real test is that the project builds with no new errors or ambiguity. Existing tests should pass unchanged.